The timetable rotation settings use bare magic numbers. The week fallback is 2, the day fallback is 6, and the rotation-day label enumerates up to 20 days. These values are scattered and could drift apart. They should live in one authoritative place so all code agrees on them.

In the settings view model, when the timetable uses week rotation and `WeekCount` is null, `SetWeeksOrDaysFromCount` is fed a literal 2. When it uses day rotation and `DayCount` is null, it is fed a literal 6. Elsewhere, a label builder walks bits 0 to 19 with a literal 20 to list rotation days. None of these numbers is tied to the others or to `TimetableSettings`. Changing a default or the maximum in one spot would quietly leave the rest stale. I'll name them on `TimetableSettings` as `DefaultRotationWeekCount`, `DefaultRotationDayCount` and `MaxRotationDayCount`, and reference those instead of repeating the literals.

Behaviour should stay exactly the same, so the constants must keep the values 2, 6 and 20. The clamp of `SetWeek` and `SetDay` still compares against the nullable count and does not run when the count is null. The existing comment on the week branch describes that, and I'm not changing it here. Other places that hardcode these numbers, such as validation or option lists, probably exist and still need a look. A test should pin the constant values and check that null counts still produce 2 weeks and 6 days.